In the transaction's swap logic, the locals that hold the incoming calibration factor and length unit are called `value` and `value1`. These names say nothing about what they hold and make the undo/redo swap harder to follow. They should say what each one carries, and behaviour must stay exactly the same.

The switch on the transaction type swaps the stored `m_new` with the model's current setting. For `ChangeCalibrationFactor` it casts `m_new` to double into `value`, stores the model's current `CalibrationFactor` in `m_new`, then assigns `value` to the model. `LengthUnits` does the same with a `LengthUnit` cast into `value1`. The `1` suffix is probably only there because both cases share the switch's scope in C#, so a second `value` would clash. That gives a name with no meaning. Naming them `calibrationFactor` and `lengthUnit` avoids the clash and says what each holds, so I don't need braces around each case or a shared `object` temp.

This is a pure rename inside the method, so no other code needs to change. The cast order and the assignment order stay the same, which keeps the swap symmetric for undo and redo. Existing tests should already cover this. The thing to pin down is that applying a transaction twice restores the original calibration factor or the original length unit, whichever its type changes.